Three related failures in the embargos/pensiones data class need fixing. If the key counter cannot be read, the insert still goes ahead and writes a row whose Embargo key is -1. Loading any row whose FechaAnula is NULL throws, so records that were never annulled cannot be read. The second time a new key is requested on the same object, it fails because a "Consecutivo" table already exists in the shared data set. The wanted outcome is that a failed key lookup inserts nothing, that unannulled records load normally, and that repeated key requests keep working.

The insert method currently sets Cols.Embargo from Next_Identity() and builds the TInsert straight away. Next_Identity turns any exception into -1, and that -1 is written to pl_EmbargosPensiones as the key. A clear failure becomes a bogus row. The method already returns a bool that starts as true, so the simplest honest behaviour is to return false as soon as the key comes back -1, before anything is built. I could throw instead, but callers are probably already written against the boolean result, so returning false fits better. A counter value consumed by a later failure is still lost. That is a separate concern and I am leaving it alone.

Record_Col reads every column with Field<T>. For a non-nullable DateTime this throws on DBNull, and FechaAnula is NULL on every row that was never annulled. That is the normal case, so loading rows breaks. I want to check IsNull first and only assign FechaAnula when it has a value, leaving the property as it is otherwise. Because Cols is shared and reused across rows in a list load, a NULL row could keep an earlier row's FechaAnula. That needs a look, together with how Cols is reset before each row. The other nullable columns read as Int32 or decimal have the same exposure, and the summary should say that only FechaAnula is handled.

In Next_Identity, the result table is named "Consecutivo" and added to _Data. A second call on the same instance hits a name collision, the catch turns that into -1, and with the new guard the second insert would now quietly fail. So before adding, I remove any existing "Consecutivo" table. Tests should cover three things: two inserts in a row on one instance both get valid keys, an induced counter failure makes the insert return false with no row written, and a row with NULL FechaAnula loads without throwing.